The report schedule form has two faults. When a saved schedule holds Saturday together with Monday, or Saturday alone, reopening it ticks the wrong day boxes, with Sunday turning up when it was never chosen. Saving a schedule time that lies outside an ordinary start–end window, such as 09:00 for a 10:00–12:00 window, is also accepted. Reopened schedules should show exactly the saved days, and a time outside the window should be refused and not stored.

In `SetToUI` the Saturday step skips itself when the remainder would equal the Monday value. The Sunday test then compares the original `ScheduleDay` rather than the remainder. Saturday is probably 64 and Sunday 32, so a schedule of 64 alone ticks both CheckBox9 and CheckBox8. A schedule of 64 + 1 goes astray in the Saturday step and then ticks Sunday as well. The fix is for each step to use the running remainder and to take Saturday off unconditionally. The validation in `btnSave_Click` has the opposite problem. It rejects only a time that is both before the start and after the end, which can never happen when the window ends after it starts. The check has to depend on the window. For a normal window the time is outside when it is before the start or after the end. For a window that runs over midnight, the present "and" test is the right one.

The existing restore test reuses one form, and `SetToUI` probably only sets boxes and never clears them. So before each new case I clear the boxes left ticked by the previous one that the new case does not expect. I add 64 + 1, expecting only CheckBox1 and CheckBox9, and 64 alone, expecting only CheckBox9. A new test covers the window: 10:00–12:00 with a 09:00 time must show "Please enter the schedule time in between start and end time.", and `LoadConfiguredReportSchedule("")` must still return an empty string afterwards, so nothing was saved.